The "enableurl" setting is saved and loaded through a field named `htmlencode`, even though it has nothing to do with HTML encoding. It backs the `LinkURL` property. The naming should say what the setting does, and one XML doc reference still points at an old `hk.io.ini.Ini` namespace. The on-disk format and behaviour must not change.

Today `ToIni` writes the "enableurl" key from `this.htmlencode`, and the loader parses "enableurl" with `Boolean.TryParse` and stores the result in `htmlencode`. The `LinkURL` property also reads and writes `htmlencode`. So the value does round-trip correctly, but anyone reading the code would assume it controls HTML escaping. I'm renaming the field to `enableurl` to match the ini key and the property's meaning. The field declaration, the `LinkURL` accessors, the `ToIni` write and the loader assignment all have to change together. Otherwise the file won't compile.

The ini key string "enableurl" stays the same, so existing config files keep loading. A missing or unparsable value still leaves the field unchanged. I'm also fixing the `<see cref>` on `ToIni` to `landera.io.ini.Ini`, the type the method actually returns. A useful test sets `LinkURL`, calls `ToIni`, loads the result into a fresh instance, and checks that `LinkURL` comes back the same for both true and false.